At the sales screen, voiding a line works once. But if I then put the cursor on the line that moved up into its place, start editing its name, and void again, the wrong line is affected. The void should log and remove the focused line, not the one below it. Otherwise the void log and the receipt end up with the wrong products.

The scenario I need to reproduce is specific. I scan four products with quantity 1 and put the current cell in the a_adi column of the second row with an edit open. I call UrunIptal, which removes that row so the third product slides up into position 1. Then I focus the same spot again, begin editing, and type "abc" so the edit is dirty. A second UrunIptal should log and remove that slid-up line. The problem probably comes from committing or cancelling the pending edit, or from a cached row reference from the first void. Either could shift the target to the row beneath. I'll locate where UrunIptal resolves the current row and make sure it reads the row only after the open edit is handled, using the grid's current row and not a stale index.

The test should check both outputs, because the void log and the grid could disagree. I'll read jet_kaylog newest first and expect stock ids 1 then 4, the second void then the first. Then I'll check that the first two rows of the grid are "Maden Suyu" and "Süt 1 L" in that order. The typed "abc" matters: a dirty edit is what exercises the commit path, so the test must not leave it out.